When a host sends an S14F9 create-object request whose body is shorter than expected, the equipment fails while building the S14F10 reply, so the host gets no answer. For example, a ControlJob create with only the object spec and class and no attribute list gets nothing back. Every S14F9 should get an S14F10 reply, with the refusal status carried in it, even when the request is malformed.

CreateS14F9ReplyMessage builds the S14F10 body from data.DataItems[0] (the object spec) and data.DataItems[2] (the attribute list), followed by the OBJACK/error status list. It indexes both positions without checking the count. A body of two items, the spec and the class, makes the index into [2] throw. The refusal status and error text the caller has prepared are then lost, and the host sees no reply.

I want to keep the echo format the doc comment describes and still send the reply on a short body. So I read DataItems once and take each position only if the count reaches it. Where the spec is missing, I fall back to an empty ASCII item built with Ascii(moduleName, ""). Where the attributes are missing, I use an empty ListItem. This keeps the reply at three elements, which a host may depend on. Rejecting earlier in the handler is the other option, but it would still need some reply built here. I will also note the empty fallback in the summary.

A test should send S14F9 with only "OBJ" and "ControlJob". It should then check that S14F10 comes back, that it echoes "OBJ" first, and that it carries OBJACK 1 with the caller's error text. The actual text, such as "S14F9 ObjSpec Error.", probably comes from the handler and is worth confirming.